The animation loader keeps a `_loadMark` field and a `LoadMark` callback that only set a flag nothing ever reads. This is dead state that makes the download loop look more involved than it is. The same leftover exists in the model loader. Both should be cleaned up so the loops are easy to follow, with download behaviour unchanged.

In the animation loading loop, each clip that still has to be downloaded gets `_loadMark = false`. Then `StartDownload` is called with a callback that calls `LoadMark(n)` and sets the local `loaded` flag. The loop then polls every 0.1 seconds until `loaded` is true or the clip is present. `LoadMark` only sets `_loadMark = true`, and nothing in this file reads `_loadMark`. The only signal the wait actually uses is the local `loaded` flag. So I can drop the field, the method and the reset, and leave the callback doing `loaded = true`. Replacing the local with the field would be worse, because the local keeps each wait tied to its own request.

The model manager has the same unused `_loadMark` and `LoadMark`, so I remove them there too and simplify its callback the same way. Before deleting, I'll search the project for any other reference to either name, although both are private. A test should confirm that the callback still fires after a clip downloads and that an already-loaded clip still ends the wait.